In the LDAP contact sync, the flag that decides whether a non-custom local contact gets deleted is called `isFound`. Yet it is true when the server did not return the contact. A comment has to explain the inverted meaning. The name should say what the flag means, so the deletion logic reads correctly without that note.

Right now, for each local contact that is not custom and has a negative `LocalDialCount`, the loop sets `isFound` to true. It then walks `direcoryContacts` and clears the flag when an `ldapUserName` matches the contact's `LDAPUserName`. If the flag is still true, the contact goes into `deletedContactInfos`. The behaviour is right, but the name says the opposite of the meaning. The existing comment admits as much ("Despite the name"). That invites someone to "fix" the condition and delete the wrong contacts.

I'm renaming the local to `isMissingFromServer` and cutting the comment down to note that true marks the contact for deletion. Flipping the polarity to a real "found" flag would also work, but it touches the initial value, the assignment and the condition. A pure rename leaves the logic untouched. The variable is local, so nothing else references it. A test should pin down the current behaviour: a contact absent from the server list is added to `deletedContactInfos`, and one present is not.